The reporting data sources build their query-string parameters in a way that the current REST client library probably no longer accepts, so this code will not compile against it. Reporting must build again and keep sending exactly the same query parameters, so that registration lists, results, diplomas and pole-vault heights still load.

Today each reporting call builds a Parameter with an object initializer that sets Name, Value and Type = ParameterType.QueryString. Examples are disciplineId, disciplineIds and clubIds for the registration endpoints. Probably the Parameter type now takes these three values in its constructor, with no settable properties or no parameterless constructor, so the initializer form breaks. The simplest fix is to pass the same name, value and type positionally. I could instead route everything through the new domain-side RequestParameter. But the rest.Get overloads used here still take Parameter arrays, so I keep to a mechanical swap and do not redesign the call path.

The same pattern shows up in the results, diplomas and pole-vault-heights code, and in the order-counts call with maxOrder 3. All of them need the same edit. I will still check for any other initializer uses across the project. Values such as the disciplineIds collections are passed through unchanged, so how they are serialized into the query string depends on the library and needs a look. A test should confirm that each request still carries the same parameter names and values as query-string entries, for example disciplineId or maxOrder=3.